The list-row classes all keep their bound row object in an inherited field called `ceu`. The name says nothing about what the field holds, so anyone reading a Data setter, a click handler or an edit-mode toggle has to guess at it. We want that shared field to have a name that plainly says it is the row's bound data. Every list item should keep working exactly as it does now.

In this officers member list item, `ceu` is the storage behind the `Data` property. The setter assigns it and then calls `SetData(ceu as AllianceMemberVO)`. The `vo` getter casts it. `EnterEditMod` and the check toggle flip `haveRemoved` on it. The visibility path reads it again so a recycled row can bring back the dismiss button. The field probably lives on the shared `ListItem` or `DListItem` base. That means renaming it is not a local change. Every subclass that touches it has to move to the new name together, including the reward, pending request, mail, block, message, wall, research, realm, language and troop items, plus any others I still need to check.

I'm renaming it to `rowData`. I considered adding a clearer alias property and keeping `ceu`, but that leaves two names for one thing, so a plain rename is better. Behaviour should not change. The null check in the visibility condition and the `as` casts stay as they are. So does the order in the setters that clear the field to null, assign it, and then call SetData. Nothing here should need new logic. The real check is that the project compiles with no remaining `ceu` references, including in base classes and any reflection or serialized uses, which I still need to search for. A quick test should cover binding a row, toggling edit mode, and scrolling a recycled row back into view. A marked member should still show the dismiss button.